When a user filters the timecard list by a status that matches nothing in the current period (for example Released), the app gives no immediate explanation. It should say at once, when the filter is applied, that the filter returned no results, and offer a way to clear the filter. Otherwise users are left looking at an empty list with no clue why.

Today the filter flow works for a status that has matches. Picking Drafts hides "Reviewed supply agreement" and keeps "Title search". Only when NotificationTemplate_FILTER_ENGAGED's CheckStatus runs does the user see "Filters are active", and that check normally runs every five minutes. Tapping Clear restores the full list. For an empty result, though, nothing tells the user right away that the filter itself is why the list is empty. I want the empty-result message to appear as soon as Done applies the filter, not on the notification service's timer, because a blank list is confusing in the moment. The message is "Filter did not return any results", and it comes with a "Clear filter" action. I will probably put this check in the code that applies the filter rather than in the periodic notification template.

For the test, I extend the existing scenario rather than add a new one. After clearing the Drafts filter, the test opens the filter again, picks Released, taps Done and looks. That screen must contain the no-results text, which relies on nothing being released in the test period. The test then taps "Clear filter", which also checks that the action exists and can be tapped. Adding the extra "look" shifts every earlier snapshot index by one, so the existing assertions move to indices 4, 3 and 2, and the last look checks the new message.